A house opened outside My First Home mode without a challenge attached fails. This can happen when the menu's challenge list holds an empty slot. Refreshing the home value display then dereferences the missing challenge. Such a house should load and show its values normally, with no challenge-specific spending figures.

In GameLogic, the home value display refresh sets SpendingMoneyText, HomeValueText and HomeValueBreakdown. Then, whenever MyFirstHomeMode is false, it writes HomeValueSpending from HouseConfiguration.Current.ChallengeConfiguration.SpendingMoney minus SpendingMoney. The code assumes that a non-first-home house always carries a ChallengeConfiguration. A null configuration is now a case to support, for example from an empty slot in ChallengeConfigurationLibrary. In that case this line throws before the star indicators are set. I am adding a null check on ChallengeConfiguration to the existing condition. Without a challenge, HomeValueSpending simply keeps whatever text it already has, while the other fields still update. That beats inventing a default spending budget the game doesn't define.

The same assumption sits in HouseConfiguration.Deserialise, which calls DataManager.LoadChallenge with the challenge title. That needs the same guard and an empty roomData default. The menu building probably also needs a look for skipping null entries. A test should load a house with ChallengeConfiguration set to null, run some frames, and assert that it becomes ready and that a target market is assigned.